Every test run leaves another PlayerPrefs file in the system temp folder. Nothing ever removes them, so they pile up over time. I want the tests to reuse a single prefs file, rewritten fresh before each play, so the temp folder stops filling up.

Right now Begin gets its prefs path from Path.GetTempFileName. That call creates a new, uniquely named empty file every time. Begin writes SavedLevel and PlayerScore into it and points PLAYERPREFS_FILE at it. Nothing here deletes the file afterwards, so every test probably leaves one behind. I could add cleanup in a Dispose, but the engine may still hold or rewrite the file when play ends. A single fixed name in Path.GetTempPath is simpler.

The assembly turns off test parallelization, so two tests never share that file at the same moment. File.WriteAllText truncates, so no keys from the previous test carry over. I'll update the class comment to say the file is written anew. Two runs of the suite at once could still collide, so that needs a look. A test should check that each Begin sees exactly its own savedLevel and highScore.